In the dog's movement script, the field named `sqrDistmax` holds the current squared distance to the next waypoint or to the target. It is not a maximum, so the name misleads anyone reading the approach logic. It should carry a name that says what it holds. Behaviour must not change.

The field `sqrDistmax` starts at 10 and is reassigned in the movement branch on each pass. While `waypoints_intermedios` has entries, it gets the squared distance from `tr.position` to the first waypoint, which is dropped below 0.5. When none remain, it gets the squared distance to `targetOfthePerson`, and below 0.2 the target is cleared and `targetspeed` goes to 0. Nothing ever caps or compares anything against it as an upper bound. The "max" suffix is simply wrong, and the nearby comments about 0.71 and 0.45 units read oddly next to it. Renaming it to `sqrDist` fixes the confusion without touching the logic.

I considered turning it into a local inside that branch, since it appears to be recomputed before each use. Other members of the class may still read it, though, and it is private with an initial value, so I keep it as a field and only rename it. Its declaration and all four uses in the branch change together, and I still need to look through the rest of the file for any other references. The thresholds, the waypoint removal and the stop behaviour stay the same. The check is that it compiles and the dog still follows its waypoints and stops near the target as before.